The app's code refers to barcode query kinds by names the shared SmartSCAN DTO enum doesn't define, such as pick_docket, binQuery and manifestQuery. It also needs a group pick label kind for WMS queries. Without these the app doesn't compile against the DTO.

The enum in VELVATRO.DTO.SmartSCAN currently ends with CancelledDocket. Its members carry the DTO-side names (None, StorageBin, Pick, Put, ProductByGTIN, Manifest and the rest). The app code probably still uses its own older names, like pick_docket, connoteQuery, RetrieveError and DocketIsCancelled. Renaming every call site is possible, but it touches many files. Aliasing those names in the enum is cheaper and keeps both vocabularies pointing at the same values. The other DTO enums get the same treatment, for example Trailer = TrailerLoad and Unknown = None.

GroupPickLabel has to be a real new member. I place it after CancelledDocket so none of the existing ordinals move, which matters if values get serialized or stored. The aliases follow it and add no new values. One edge case is that Enum.ToString and Enum.GetName on an aliased value can return either name. Any logic that switches on names, or parses names from server payloads, still needs a look. A test should pin down that each alias equals its target and that the existing numeric values are unchanged.